The camera-fitting setup code keeps a variable named leftP_y, but it holds the x coordinate of leftObj's screen position. The name misleads anyone reading or tuning the zoom loop. It should say what it holds, with no change in behaviour.

At startup the code sets Camera.main.orthographicSize to 20. It then shrinks the size by 0.05 per pass while the stored value is above 50 times setTestWidth, where setTestWidth is Screen.width divided by 1136. The stored value is the .x of WorldToScreenPoint for leftObj's position, yet it is called leftP_y. Someone reading the loop could think it fits vertically, which makes the screen-width scaling look wrong. I will rename it to leftP_x everywhere it appears: the declaration, the loop condition and the assignment. The initial 200f stays, so the loop still enters the same way. The existing comment already says it runs one step past the threshold, and that stays true.

This is a pure rename that goes with similar clarity renames elsewhere. I will not touch the loop logic or the overshoot here. A test only needs to confirm that the final orthographicSize is the same as before for a given screen width.